The vertex-set filter in the mesh utilities only works with a `Resolver` and its opaque `lvo` membership test. Callers that already have a per-vertex tag array, such as a domain graph's tag view, cannot use it to select the vertices carrying one tag. The filter should accept such tag data directly.

Right now `VertexSetFilter` stores a `Resolver` and decides acceptance through `resolver.lvo(index, reference)`. The name `lvo` gives no clue what it checks, and the filter is tied to that type. The need is simpler: given a per-vertex tag vector, keep the vertices whose tag equals the reference. So I am changing the field and constructor to take an `IIntVector`. `Accepts` becomes a lookup with `GetValueAt(index)` compared to the reference. I am also adding a short comment saying the vector holds one tag per vertex, as `DomainGraph.TagView` does.

One catch is that `reference` is a `uint` and the vector holds ints, so I convert explicitly. `Convert.ToInt32` throws for values above int's range rather than wrapping silently. Every call site that builds a `VertexSetFilter` with a `Resolver` has to be moved over to pass a tag vector, and I still need to find them. A test should check that only vertices whose tag matches the reference are accepted, including tag zero.